The dataset parameter container is a partial class split over many files. Several of those files declare the same fields again, such as LocalUserLevel, STD_LockingState_1, AIO_CurrentMode_2 and SU_Current_1. Each field should be declared exactly once, so the class compiles and has one authoritative member list.

This part of DatasetParameterContainer declares LocalUserLevel, AIO_InputSelector_2, AIO_CurrentMode_2, AIO_AO_Value100Percent_2, AIO_OperatingMode_2, AIO_AO_ValueUnitGroup_2, AIO_InputPortValue_2, AIO_AO_Value0Percent_2, STD_LockingState_1 and SU_Current_1. Other partial parts of the same class declare many of these names too. C# does not allow the same member to be declared twice across partial declarations of one class. So each duplicated field has to go from every part except one shared declaration. I remove these fields here and in the sibling parts. Fields used by only one part, such as AIO_ErrorMode_2 or AIO_SimulationMode_2, stay where they are. Renaming the duplicates per file is not an option. The DependencyAttribute and refresh string arrays refer to these fields by exact name, and the compiler does not check those strings.

Each removed field still has to be declared exactly once somewhere in the class. It must keep the same name and type. For example, LocalUserLevel is EDDI32DataObject in every part, and STD_LockingState_1 is EDDBitEnumerated16DataObject in every part. The parts not shown here probably need the same check. The build is one test. A reflection test should also resolve every string in the dependency and refresh attributes to a field of DatasetParameterContainer, so that a field dropped by mistake is caught.